In the print-queue loop, the variable holding the cached printer entries is called `names`, but it holds full printer records (default flag, paper width, name). That misleads anyone reading the default-printer fallback. It should read clearly without changing how printing behaves.

The loop takes `Cache<ulong, PrinterData>.Values` into a local called `names`. It then walks it, skipping entries whose `IsDefault` is false. For each default printer it sets `page.Width` from `PaperWidth` and calls `page.Print` with the entry's `Name`. The queue position, `lastQueueId`, only advances when a print succeeds. Calling the collection `names` suggests plain strings, so `names[k].Name` reads oddly. I'm renaming the local to `printers` so it matches what `PrinterData` holds.

This is a local rename only. The loop bounds, the `IsDefault` check, the width assignment and the success condition all stay as they are, so behaviour is identical. Nothing outside this scope refers to the local, so no other code needs to change. The existing comment about trying each default printer still holds. No new test is needed beyond confirming the code compiles and queued prints still go to the default printers.